Several test fixtures each work out where the BepInEx log file lives, and each has its own code for reading the text the plugin logged after a given offset. This duplication risks drift, so the fixtures should share one way to find and read the log.

Right now GeneratedWorld has its own static LogPath built from Paths.BepInExRootPath and "LogOutput.log". It records the file length as logStart when the world is built. Its Log() opens a shared-read FileStream at that position and reads to the end. SaveWorld.Logged builds the same path again and repeats the open-seek-read steps by hand. Since ItemShop already acts as the shared catalogue fixture, I'm making it the single place that owns the log path and the read-since-offset helper. Both fixtures then call ItemShop.LogPath and ItemShop.LogSince.

With that, GeneratedWorld no longer needs the BepInEx using, and Log() becomes a one-line call. One difference stays as it is. SaveWorld guards with File.Exists and falls back to offset 0, but GeneratedWorld reads the length without a check, so a missing log still throws there. I should check that LogSince reads with FileShare.ReadWrite, because BepInEx keeps the file open while writing. Tests that assert on logged text should still see only what came after the offset.